The test harness can only boot the game to the login screen in its normal mode. That leaves the makers' tools untested: the launcher's debug mode (--debug) and its test scenes (--scene NAME). Tests need to start the game the way the launcher does with those options. Some networked scenes also mix game time and real time, so tests need a way to let frames run at real-time pace.

Today GameHost loads UnityEngine in its own AssemblyLoadContext and sets Time.captureFramerate to 60, so frames advance on a fixed clock. It then calls Launcher.Boot with just the data path and the local server's race_car URL. There is no way to pass a scene name or the debug flag through. Boot probably has to take those two extra parameters as well, with the launcher's argument parsing feeding them. I'll add optional parameters, scene defaulting to null (meaning the login screen) and debug defaulting to false. Existing callers stay as they are, and the new dev tests can ask for debug mode or a named scene. The Scenes switch is growing TestBattleWithNet, PVPStressTesting, Test and GameLogicTest, and those are reached through the same scene argument.

For real time I'll keep the Time type in a field instead of a local, so a later call can set captureFramerate back to 0. A separate RealTime method fits better than a constructor flag. A test can boot under the fixed clock and switch over only when it reaches the parts that need it, such as PVPVirtualNetManager, whose timing mixes game time and real time. Tests should pin down that debug mode shows ShowFps and CreateServerList while the plain start shows neither. They should also check that a scene name reaches Boot.